The dimension-label panel for segment-arch frames is unusable: opening or submitting it throws NotImplementedException. It should display the frame's wall height and arc height, and on submit send an update carrying the edited values. This should match the main edit panel, so both panels behave the same.

Today CCUIFrameSAAncillaryView keeps a FrameSA through SetFrame, but both Refresh and Submit just throw NotImplementedException. Any attempt to show the label panel or commit an edit from it crashes. The main CCUIFrameSAView is getting wall-height and arc-height InputFields, plus static Show and Build helpers marked internal and meant to be shared with this panel. I will add matching WallHeightInput and ArcHeightInput fields here and call those helpers. I do not want to copy the field mapping, because then the two panels could drift apart. Build already fills PreData from the frame, overwrites the two edited values in CurrentData, and sets the Update_FrameSA command.

ClickSignal here is typed Signal<BaseParameter>. Dispatching a UIFrameSAParameter into it only works if that type derives from BaseParameter, which I should confirm. The unused System and mediation usings can go, and UnityEngine.UI has to be added. The new InputFields also need wiring in the prefab, or Show will hit null. A test should check that Refresh puts WallHeightMM and ArcHeightMM into the inputs. It should also check that Submit dispatches those two values as edited, with the other PreData fields unchanged.